In the roadside trap check, the local holding the result of RoadsideTrapBudget is called "droop". The name doesn't say what the value is: the reason the trap is held back. Rename it so the code reads clearly. Behaviour and the log text must not change.

Right now the method bails out unless there is a day, an extra event tonight, and a Trap outcome. It then works out whether the run is endless and calls RoadsideTrapBudget with the day, the save, that flag and the tokens. The result goes into a local named "droop". When that is non-null, the outcome is downgraded to Stranded, the value is spliced into the log message after "but", and the method returns. So the value is a human-readable reason the budget blocks the trap. "Droop" hides that. I'm calling it "budget" to match the function it comes from.

This is purely a rename of a method-local variable. Both places that use it change together, and nothing outside the method can see it. The null check, the Stranded assignment, the early return and the message wording all stay exactly as they are. No test should change. Any existing test of the Stranded fallback and its log line should still pass unchanged.